In the calendar selection handler `day_IsSelectedChangedEvent`, the local variable is named `DayWrapper`, the same as its type. That makes the code confusing to read and goes against our camelCase convention for locals. It should be renamed to follow the convention, with no change in behaviour.

Today `day_IsSelectedChangedEvent` casts the sender with `as DayWrapper` into a local also called `DayWrapper`. It returns if the cast gives null. Otherwise it adds the wrapper to `SelectedDays` when it is selected and not already there, and removes it when it is deselected and present. Because the local shadows the type name, a reader cannot tell at a glance whether `DayWrapper.IsSelected` is a static or an instance access. It compiles, but it reads badly and breaks the camelCase rule for locals.

I'll rename the local to `dayWrapper` everywhere it appears in that method and leave the logic alone: the null check, the `Contains` guards and the dangling `else` indentation all stay as they are. The rename is purely local, so nothing else in the file has to change. It matches the cleanup pass going on elsewhere, where `dicts_perm` becomes `principal` and the misspelled `PropertiyAddAction` becomes `PropertyAddAction`. No new test is needed; existing behaviour for selecting and deselecting days should pass unchanged.